The item-store code no longer builds against the current version of the shared value-type definitions. The item value-type enumeration, the range categories, the path types and the sequence-number admin keys now use different member names, and several string-like value types (plain, large, text and lookup strings) have been merged into one. Our store still uses the old names. It needs to compile again and behave as before. The same types must stay searchable and keep their non-IDhWaarde flag, the right high-water marks must still be read, and undetermined value types must still be rejected.

Right now the static setup fills three flag tables indexed by the value type. ZoekbareWaardeTypen marks String, Boolean, LargeString, Tekst, IcBereik and Lookup as searchable. WaardeTypeIsIDhWaarde clears the flag for the same set except IcBereik. KfboEigWaardeTypenZoekbaar marks the same five types as the IDhWaarde table. The load path reads VolgNrHwm through VolgNrAdminTabelLeesWaarde with DhDbTabelVolgNrAdmin.Item and casts the result to ushort. The add and change validations throw DhDbException when Item.WaardeType is Onbepaald. All of these names are gone from the definitions we consume, so none of this compiles.

The mapping is mostly one to one. Boolean becomes DhBool, IcBereik becomes DhBereik and Onbepaald becomes DhOnbepaald. The admin key Item becomes VolgNrHwmItem. String, LargeString, Tekst and Lookup all collapse into DhString. I want to keep the structure of each initializer block and only substitute names. That leaves repeated assignments to the DhString slot, which are harmless because they all write the same value. I could dedupe them now, but keeping one line per former type makes the mapping easy to check against the old list. It also keeps the blocks parallel with each other. I'll accept the redundancy for this step.

The merge does change behaviour in one way. There are fewer distinct indices, so the tables just have fewer set slots. Every type that was searchable before now lands on DhString, DhBool or DhBereik, and all three stay searchable. DhBereik keeps the asymmetry IcBereik had: it is searchable, but it is not cleared in WaardeTypeIsIDhWaarde and not added to KfboEigWaardeTypenZoekbaar. The loop that first sets every WaardeTypeIsIDhWaarde entry to true still runs before the explicit false assignments. So the final state depends only on which enum values exist, and that probably matches the old behaviour for every surviving value.

The other places using these definitions need the same treatment, or the build stays broken. The health check compares against DhBool, DhString, DhInt and DhBestanden, where it used Boolean, String, Int and Dir, and asks for the Texturen path type instead of MatAfbeelding. The manager reads VolgNrHwmItem and VolgNrHwmAlgObject. The EIG analysis tests against DhString and asks for the DhBouwkundig range category. The item record code uses DhRelatie and DhOpbouw in its consistency switch, where it used Relatie and OpbOfRel, and DhAbsoluut as the range category. I still need to check that OpbOfRel really maps to DhOpbouw and not to a separate relation value. The assert IsEenOpbOfRelItem suggests it covers both. I also need a project-wide search for any remaining old member names.

Two things stay as they are on purpose. The ushort truncation of the item high-water mark is unchanged. The DhOnbepaald checks keep their existing conditions. That includes the change check: it throws only when the type differs and the incoming one is DhOnbepaald, so other value-type changes still pass that particular check. I'm not touching that logic here.

A test should build the item store and then check the tables. DhString, DhBool and DhBereik should be searchable. DhString and DhBool should be flagged as not IDhWaarde, and DhBereik should still be flagged as IDhWaarde. Only DhString and DhBool should be KFBO-searchable. A load test should check that VolgNrHwm comes from the item high-water row, not the AlgObject row. Adding an item with DhOnbepaald should still throw MDBITEMST_VVOTOUS_WTYPEERR.